The XactContents view does not build in the current part-by-part tree. Three of its dialog presenters open windows whose views depend on XAML that no part supplies: the reference search view, the global changes window, and the tag pane dialog. We want this file to compile so the rest of the UI can be built and used. For now those three dialogs should simply not open.

Today PresentReferenceSearch creates a ReferenceSearchView, initializes it with the SearchReferenceListControlViewModel, sets its owner and shows it as a dialog. The page of that view is a SearchReferenceListControlView, and that view's XAML is in no part. PresentGlobalChanges builds a GlobalChangesViewManager from the presenter and the two optional callbacks, then launches it. That window's tags page needs TagPaneView, which also has no XAML in any part. PresentTagDialog opens a TagPaneDialog, which holds the same TagPaneView. Nothing the compiler can resolve backs any of these types.

I'll wrap each method body in #if false with a one-line reason and keep the signatures. That way whatever wires these presenters up still compiles, and the bodies are easy to restore once the XAML is in a part. Deleting the methods or the event hookups would spread the change across files. The catch is that these methods now do nothing, so onChangesComplete and onWindowClosed are never called. Any caller that waits on them probably needs a look. The same exclusion has to go wherever else these views or TagPaneView are used, for example LineItemPadExtra and the search pad. A build of this file is the check that matters.